Moving a node under another parent, or nudging it up or down among its siblings, does nothing on an entity-backed tree today. The operations pass their status check and then return, so nothing changes and nothing is saved. Moving should put the node and its whole subtree under the chosen parent, or at the top level when none is given, and place it after the existing children. Sorting should swap the node with its neighbour. Layer codes, parent links and leaf flags must stay consistent and be written back, because everything else in the tree depends on them.

Right now Move and Sort in the entity tree only assert that CurrentStatus is None and then return. No node changes position in the cache, no layer is rewritten and nothing goes through the tracker or Save. Everything else in the tree is built on the Layer string: a node's code is its parent's code followed by a three-character segment. That means a move or reorder has to rewrite Layer for the node and for every descendant. It also has to keep IsLeaf accurate on both the old parent and the new one.

For Move, I detach the source from its old parent in the cache, unless the source sits directly under RootParentId. If that leaves the old parent with no children, its IsLeaf goes to 1. When the old parent still has children, its flag stays as it is. The new code is the destination's Layer, or empty for a top-level move, plus the segment after the largest trailing segment among the destination's current children, skipping the source itself. The segments are fixed-width, so a plain string Max orders them correctly. On an empty sequence of strings, Max returns null, and in that case I start at "000". I also need the existing increment helper in the tree utility class, so it has to go from private to internal. After the node is attached to the destination, the destination's IsLeaf becomes 0. The cache's AddChild probably updates ParentId, but I should check that.

For Sort, I take the siblings that share current.ParentId, order them by Layer, step one index up or down, and return without saving if that runs off either end. Otherwise I swap the two Layer values. Siblings always have codes of the same length, so the shared prefix-rewrite helper works for both. That helper records the old length, walks the subtree through fCache.Do and marks each entity modified. The walk follows the tree structure rather than layer prefixes, so for a moment two nodes carry the same code and that does no harm.

Both operations call Save, so the changes reach the backing store. A test should move a node that has nested descendants under a sibling. It should then check the modified rows in order: the destination's leaf flag turns off, and every descendant's layer is re-prefixed with the right ParentId. It should also check that an old parent which keeps a child is not touched. Sorting and moving to the top level need their own checks, and so does the boundary case where no save happens.